The main window's feed-loading code does not build, because it indexes the feeds table directly as if it were a list of rows, and a DataTable has no default indexer. Until it builds, neither the home page nor the favorites page can show any feeds. Each feed with a non-blank title should again appear as its own container, in both the horizontal and the vertical layout, holding its header and newest-first items. Nothing about which feeds are shown, how they are named, or how they behave should change.

The loop in MainWindow walks the feeds table `ldtbl` by `lintCounter`, which is probably the DataTable returned by `RSSDataAccessLayer.SelectDataFromTable`. It reads Title, ID and URL from each row. It skips feeds whose "TItle" is blank once trimmed, and fetches that feed's ItemMaster rows by SourceID, ordered by "LastUpdateTime DESC". It then builds either a `NewsContainar` or a `NewsContainerVerti`, depending on `mblnIsHorizontalDisplay`. Each access is written as `ldtbl(lintCounter)("…")`. VB only allows that form on a type with a default property. DataTable has none, so the compiler rejects every one of these lines. Row access has to go through `ldtbl.Rows(lintCounter)`.

The smallest fix is to index through `Rows` at each existing access and keep the rest of the loop as it is. I could instead switch to For Each over `ldtbl.Rows`, or take the row into a local once per pass. Either would read better. But this loop probably uses the counter outside the lines I am touching, so I am not restructuring it here. I keep the odd "TItle" spelling, because DataRow column lookup ignores case and the existing comment already explains that.

Some things must come out exactly as before. The container name stays "NC_" followed by the feed ID, because `UpdateNewsItem` looks containers up by that name, and the prefix keeps the name starting with a letter, as WPF requires. `ID` on both container types gets the row's ID value, and `NewsContainar.ID` is an Integer. The header still gets the title string and URL. On the favorites page, `btnAdd` stays hidden and the Delete tooltip reads "Remove From Favorite". Feeds whose title is still blank, such as one just inserted whose title has not been filled in yet, must still be skipped. The same `ldtbl(i)` pattern may appear elsewhere in this file or in `UpdateNewsItem`, and that still needs a look. If it does, it needs the same fix, or the build will still fail.

A test should load a small ReadURL.XML with three feeds: two titled and one with a blank title, each titled one having a few items. It should check that exactly two containers are produced in each layout, named "NC_" plus their IDs, that their `ID` values match, and that their items come newest first. On the favorites page, it should also check that the Favorite button is hidden and the Delete tooltip reads "Remove From Favorite".